Every stored-procedure call in the DalviTra data layer sets its command timeout to a hard-coded 600 seconds. This covers SqlCommand objects and SqlDataAdapter select commands, and it repeats in the consignment, haulier, product UOM, control data and many other classes. Changing the value for an environment means editing dozens of call sites and rebuilding. We want one place in the data layer that decides the command timeout, so every database call picks it up consistently and it can be tuned without hunting through each class.

Each data-access method builds its own command or adapter for a stored procedure. Examples are rppsp_CONSIGNMENT_DETAILS_List_Select and rppsp_CONSIGNMENT_BULK_PALLET_List here, and rppsp_HAULIER_List_Select and rppsp_PRODUCT_UOM_Detail_Select elsewhere. Each one assigns CommandTimeout = 600 before executing. Nothing is wrong with any single call. The trouble is that the same literal sits in every class, so the value is duplicated and cannot be changed in one step. Some calls might drift to a different value if anyone edits just a few.

All these classes already depend on Database_Connection for ConnectionString or SQLConnection, so that class is the natural owner of the setting. I'll expose a GlobalTimeout on it and have every call site read Database_Connection.GlobalTimeout instead of the literal. I could wrap command creation in a helper that sets timeout and CommandType together. That would mean restructuring every method, because some use adapters with a connection string, some use adapters over a shared connection, and some use SqlCommand with ExecuteScalar or ExecuteReader. Replacing one assignment keeps the change mechanical and easy to review. GlobalTimeout should probably keep returning 600 by default so behaviour stays the same unless it is configured. Whether it reads from configuration, and how it treats a missing, zero or negative value, still needs deciding. Zero means no limit for SqlCommand, and a negative value throws.

The sweep has to reach every file with the literal, not only the classes I touched first. A search for "CommandTimeout = 600" afterwards should come back empty. A test should check that a command built by a representative method carries Database_Connection.GlobalTimeout, and that the default equals the old 600 seconds.